The best-locations dialog finds location layers by checking for the point layer type. That reads like a geometry test, not "this is a location layer," so the intent is unclear. The code should state the location-layer meaning directly, while the dialog behaves exactly as it does today.

Right now the dialog tests `LayerType.Point` in two places. In the constructor, `ckbUseInfrastructure` is enabled only when a graph exists and the member layer is not of that type. While filling `cbLocationLayer`, it walks `_Map.MapLayers` from the top down and adds every layer of that type not already listed. Both checks are about location layers, but the name says point geometry. The comment-free code therefore hides why a point layer disables the infrastructure option.

The API enum is getting a `Location` member defined as `Point`, so it has the same underlying value. Switching these comparisons to `LayerType.Location` changes only the wording, not the result. That is why I prefer the alias over adding a helper like an `IsLocationLayer` property: no new surface, and the equality checks stay as they are. Any enum member that shares `Point`'s value still matches either way. I should confirm no code depends on the enum's string name (ToString or serialization), since aliases can print as either name. The same rename probably belongs in the other dialogs and wizards that scan for location layers. A test should confirm that `cbLocationLayer` lists the same layers in the same order and that the checkbox's enabled state is unchanged for location and non-location member layers.